Some local variables carry meaningless names that hide what they hold. One is the file-manager instance, called `n`, that opens the selected files and folders. Another is the store-ID delegate, called `ddd`, in the mail-folder code. Rename them so the code reads clearly for whoever maintains it next. Behaviour must not change.

When several list-view items are selected, the open handler wraps a `MelriNix.Classes.cls_Manage_files` instance in a using block. It loops over `listView_files.SelectedIndices`, returns once it reaches `DisplayLimit`, and calls `n.OpenFileFolder(path)` for each entry. The name `n` tells a reader nothing. It is easy to mistake for a counter next to `i`. The mail-folder code has the same problem with `ddd`, which holds an `OutlokStoreID` delegate passed to `trviewMailFolder.Invoke`. I'll name them `objManageFile` and `objStoreID`, which matches the `obj` prefix style.

This is a pure rename inside local scope. Each name is used only within its using block or else-branch, so the only other change is the one call site per variable. I won't touch the odd spellings in `OutlokStoreID` and `getOullokStoreID`. Those are type and method names, and fixing them would spread beyond these blocks. A test should confirm that opening more than `DisplayLimit` items still shows the notice and opens only the first ones.